The auto-program wizard has two problems. When a limit below zero is shown, such as a phase window that goes negative, the number comes out as "NaN" instead of a value. The hipot pages also still refer to the AC and DC withstand tests by older names, while the rest of the program uses the test codes HPAC and HPDC. The wizard should show negative numbers properly. It should also choose, build and configure hipot tests under the same HPAC and HPDC names that the test dialogs, program lines and test factory use.

FormatNumber picks a scale from Math.Log10(num) so the prefix from FormatUnit lines up. For zero, Log10 is negative infinity, the Math.Max with 0 wins, and the scale is 1, so zero is fine. For a negative value, Log10 returns NaN. Math.Max passes NaN through, so the scale is NaN, num becomes NaN, and every threshold comparison fails. The value reaches the last line as NaN and is printed that way. Phase windows can go below zero, so this happens in real use.

I will take the logarithm of Math.Abs(num). The scale then depends only on the magnitude, and the sign stays on num. Every threshold check is written as num >= something, so a negative num still fails all of them and reaches the last line, now as a real number. A cleaner option would be to scale negatives symmetrically and give them a prefix. That would change how the branches behave, and I only want to stop the NaN. I will update the doc comment to say that negatives fall through like zero and very small values do.

The hipot part is a renaming. The radio-button handlers and both auto-build paths set _hipotEnmTestType to EnumTestType.HIPOT_ACW or HIPOT_DCW. The enum now uses the test codes, HPAC and HPDC, the same codes the group-23 dialog and the program lines work with, so these assignments have to follow. This matters beyond compiling. Both build paths call test.GetType().GetMethod(_hipotEnmTestType.ToString()) on TestInstance and invoke the result. The enum name must therefore match a public parameterless TestInstance method exactly. If it does not, GetMethod returns null and Invoke throws. I still need to confirm that TestInstance exposes methods named HPAC and HPDC, and that each returns something castable to the ITestHiLoAvailUsed shape used in the cast. The comment at the call already warns about this.

The Service.Hipot and Tester usings do not appear to be needed anymore. Those namespaces were probably emptied or folded in with this rework. I will remove them and let the compiler confirm that nothing in this file still depends on them. The handling of _listOfNavigatedPage with SingleOrDefault stays the same.

For tests, FormatNumber should turn a negative input such as a phase lower bound into a finite string and not "NaN". The existing cases should stay as they are: 4700 gives "4.7", 0.0022 gives "2.2", and zero is still handled. For hipot, the test dialog already opens HPDC from its code and reads the saved line back. In this wizard, selecting AC or DC and building the auto program should invoke the TestInstance factory without a null-method exception and produce tests of type HPAC or HPDC.